Picking up a shield, nitro or magnet while the same power-up is still active doesn't give a full new duration. The earlier pickup's timer still runs out and switches the effect off early. Each new pickup should restart the effect's full time.

Right now each pickup in the collision handler calls StartCoroutine(PowerUpOne()), NitroSpeed() or Magnette() with no check. A second pickup just starts a second coroutine alongside the first. When the first one finishes, it turns the effect off, even though the second pickup should have kept it going. The fix is to stop any running instance before starting a new one. Unity's StopCoroutine(string) only stops coroutines that were started by name. So I switch both the start and the stop calls to the string form, instead of keeping references in fields for each power-up.

The magnet needs one extra case. After a crash (canGo false), a new Magnette probably does nothing. If I stopped the old magnet then, nothing would ever switch it off. So I only stop the old one while canGo is true, and after a crash I let the old one run out.

A test should pin two things down. First, a second shield or nitro picked up partway through stays active for its full duration. Second, a magnet still turns off when a pickup happens after a crash.